Two faults in the diagnostics logger. First, the log path is built with hard-coded backslashes, so on a system that uses a different separator the "diagnostics" folder is never found and the log goes to the wrong place. Second, when a critical marker is written at the start of the log file, it overwrites whatever text is already there, which destroys earlier log entries. Marking the log should keep its existing contents, and a log that is already marked should not get a second marker.

Right now the log path is made by joining the directory, a literal '\\' and WDEV_DIAG_DIR. The same literal joins that folder to the file name. On a platform whose separator is not a backslash, sDir names a folder that does not exist, so Directory.Exists fails and the log stays beside the executable. Path.Combine uses the platform separator and fixes both joins. Other files in the project already build paths this way. The extension-swap check that follows depends only on a dot exactly four characters from the end, so it should behave the same as before.

The marker block writes WDEV_CRITICAL_SIG plus "\r\n" at the stream's current position. Its own comment says this overwrites the file's first bytes in place. I want to read the whole file first, then check whether its text already starts with the signature line. Only if it does not, I rewind to position 0, write the marker, and write the old bytes back after it. Because the rewrite is longer than the original, nothing is left over at the end. Checking for an existing marker lets a second logger leave an already-marked file alone.

Reading everything into memory is fine at log sizes. I assume the stream is positioned at 0 and is both readable and seekable, which still needs checking where fs is opened. Tests should cover three cases: an unmarked file keeps its text after the marker, a marked file is unchanged, and the path resolves to the diagnostics folder when that folder exists.